In the footer-building code for the Finanzplaner WPF grid, the local variable that holds the footer cells' number format is named `str`. That name suggests it holds a string, but it actually holds an `eStringFormat` value. The same misleading name appears in both the savings-phase footer method and the sum/average footer method. Readers have to check the declaration to understand what is being passed to each `fpFooterCell`. I want the variable to have a name that says what it is. Behaviour must stay exactly as it is: the same cells, in the same order, with the same formats.

Two methods build footer rows as lists of `fpFooterCell`. In each, a local called `str` holds the `eStringFormat` passed as the second constructor argument for the value cells. In the savings-phase method, `str` is fixed to `eStringFormat.number`, as the comment says, for both the sum and the average row. In the other method, `str` is assigned by branch: `number` when `Durchschnitt` is true, with the label "Ø p.M.", and `euroNull` otherwise, with the label "Σ". The name `str` reads like a string, which is misleading next to calls that also take literal strings such as `""` or "Σ".

I'm renaming the local to `format` in both methods. That describes the role of the value rather than repeating its type, and it stays short. I considered `stringFormat`, but `format` is enough because the type is right there in the declaration.

I also considered folding the variable away and writing `eStringFormat.number` inline in the first method. But the local is what shows that every value cell shares one format. The comment above it explains why, and that reasoning depends on the local. In the second method the variable carries a branch-dependent value, so it has to stay regardless.

The rename is purely local. I'll replace every use inside the savings-phase method, across the BasisRente, Direktversicherung/UKasse, RiesterRentePrivat and PrivateRentenversicherungKW/InvestmentAuszahlplan branches. I'll do the same in the Brutto-through-NettoAuszahlung cells of the other method.

Some cells are deliberately left alone. The `Foerderquote` cells keep their explicit `eStringFormat.NumberPercent`. The empty-string cells and the trailing blank that keeps the row at 11 cells also remain unchanged.

The second method declares the variable without an initializer and assigns it in both branches of the if/else. Definite assignment therefore still holds after the rename.

I need to make sure no other `str` identifier exists in these scopes that would be missed or accidentally captured. I also need to check that `format` doesn't shadow a field or parameter named `format` in the enclosing class. If it did, that would compile, but it would be confusing. It probably isn't the case, but I'll look.

Nothing outside these methods refers to the local, so no other files need to change.

For tests, existing footer tests should pass untouched, since output is identical. If coverage is thin, a useful test would pin down a few things:
- In the savings-phase footer, every value cell uses `number` for both `Durchschnitt` true and false.
- The `Foerderquote` cell uses `NumberPercent` in the average row and is an empty cell in the sum row.
- In the other footer, value cells use `euroNull` for the sum row and `number` for the average row.
- That footer row has 11 cells.